The byte packing and unpacking code for the MT_CMD_A001 PLU record is cluttered with casts that do nothing. Bytes taken from `BitConverter.GetBytes(...)[0]` are cast to `byte` again. Single buffer bytes are cast to `int` before being assigned to integer fields. An `Int32` read is widened to `long` by hand before it goes to `Utility.TransWeight`. This noise hides the conversions that actually matter and makes offsets and field widths harder to check. I want these conversions cleaned up so the code reads plainly. The bytes written and the values read back must stay exactly the same.

When building the buffer, the code writes the main label number into byte 70, the price method into byte 71 and the tare number into byte 72. Each value comes from the first element of `System.BitConverter.GetBytes(...)`, which is already a `byte`, yet each is wrapped in a `(byte)` cast. When parsing, `data[70]`, `data[71]` and `data[72]` are cast to `int` before being stored in `LabelNo[0].TypeValue`, the local `pricemethod` and `TareNo`. The fixed weight read at offset 56 is cast from `ToInt32` to `long` before `Utility.TransWeight(..., 10d)` receives it. None of these casts changes a value: byte to int widens implicitly with the same 0–255 result, and int to long widens implicitly with no loss. I plan to drop them here and apply the same tidy-up to the sibling command classes, along with clearer local names.

The part that needs care is overload resolution. Removing `(long)` only keeps behaviour if `TransWeight` has no `int` overload that would now be chosen instead. I still need to check its signatures before relying on the implicit widening. The assignments also depend on `TypeValue` and `TareNo` being `int`-typed properties, which the existing `(int)` casts suggest but which I should confirm. `pricemethod` stays declared as `int`, so `Enum.IsDefined(typeof(PriceMethodEnum), pricemethod)` keeps receiving a boxed `int`. That matters, because passing a boxed `byte` to `IsDefined` would fail against an int-backed enum.

A test should round-trip a PLU through the build and parse paths and pin several things. Bytes 70, 71 and 72 must hold the expected label, price-method and tare values. The parsed `TareNo`, `LabelNo[0].TypeValue` and `PriceMethod` must match, including a byte value above 127 and an undefined price method that falls back to `PriceMethodEnum.Weight`. The fixed weight at offset 56 needs a negative sample to confirm the widening is unchanged.